In the corpus window, the Delete command on an element's property page no longer reaches the window's delete routine, because the page reports the element under a more general type than that routine accepts. Deleting from the page must work again, the same way deleting from the window does.

Both property pages this window opens hook DeleteElementRequested with a lambda that passes e.Element straight to DeleteElement, along with false and null. The event argument probably exposes the element only as the general Element type, while this window's DeleteElement expects a CorpusElement. So the call no longer binds. The neighbouring handlers, SyncElement and OpenElementPropertyPage, still accept Element, which is why only the delete hookups break. The file already casts with (CorpusElement) in SetSelectedElement, so the simplest fix matching the local style is an explicit cast at both hookups. I would not widen DeleteElement's parameter, because its body probably relies on corpus-specific members. Other windows are making their DeleteElement calls explicit as well, so this fits that work.

There is one edge case. The cast throws if a page ever raises the event with an element that is not a corpus element. These pages edit corpus elements, so that should not happen, but I want to confirm that the context-element path never routes here. A test should pin down that deleting from either page calls DeleteElement with the same element, false and null.